The main window opens several modal windows, and none of them are disposed when they close. These are the download notice, the save-records window, the rename window, the device status window and the About box. The progress window and, under Mono, every message box also stay alive after the main window exits. They are left for the finalizer, and under Mono that fails when the program exits. Every window a job opens should be disposed once it is done. The progress window should be disposed together with the main window, and exiting through the menu should not fail.

Today each modal window is created with new, shown with ShowDialog and then dropped. In the download path the DlgNotice is even built inline inside the if condition. A form shown with ShowDialog is not disposed when it closes, so all of these stay undisposed until the finalizer reaches them. The progress window DlgSplash2 is a singleton held through Instance, with the main window as Holder, and nothing ever disposes it. mnuExit_Click calls Environment.Exit, which skips the closing events. Under Mono the windows this form owns are therefore still live at exit. These include the progress window and each message box, because Mono gives every message box this form as owner and never disposes it. The exit then fails on them.

For each ShowDialog I will keep the result and dispose right after. For DlgNotice that means taking the answer into a local, disposing, then testing it. FrmRename's result is read inside an if block, so its Dispose goes after that block finishes. I prefer explicit Dispose calls to using blocks here because they need the fewest edits, though using would do the same job. For the splash I will hook FormClosed in FormMain_Load to dispose DlgSplash2.Instance. Instance must then rebuild when the held window IsDisposed, or a later caller gets a dead form; that belongs in DlgSplash2. In mnuExit_Click I will dispose every form in OwnedForms before Environment.Exit. That covers the Mono message boxes without tracking them one by one.

A test should run load data, query, rename, device status and About through a dialog answerer and record each form it sees. After the main window closes and finalizers run, it should check that every non-message-box window is disposed and that the splash instance is disposed too.